Several rule lookups in the scenario combat code fetch a value by parameter key alone, leaving it implicit which cell of the row is read. This covers terrain and separator modifiers, fortification, elevation, combined fight, and the losses-spread setting (GEN021). Parameter rows can hold several values, and other lookups already name the column they want, so these should too. Every one of them should read the row's first value column (column 1), so combat results and loss distribution come from the intended cell and stay consistent with the rest of the rules.

Right now the combat-modifier code in ScenarioLogic builds a key such as m_battleName + "CMOTCM" + the terrain or separator ending. The ending is cut with Substring(6), as the comment says. The code passes only that key to ParametersData.GetParameterCombatModifier or GetParameterInt. The fortification check (CMOIFD001), the elevation check (CMOHCT00 plus lowestElevationDelta), the combined-fight unit types and modifier (CMOCOF001 to CMOCOF004) and the losses algorithm (GEN021) all work this way. None of these calls says which column of the row it reads.

That no longer fits how parameters are read elsewhere. Rows are not single values. The supply code reads a group, a starting turn, an ending turn and a capacity from one MAB row by passing column constants like S01MAB.e_Capacity006. It reads SUPDSH006 at column 2. ScenarioDataHelper.GetStartingTurn reads GEN001 at column 1. The impulsion, stacking and action-point lookups are moving to an explicit column 1 as well. A key-only lookup leaves the column implicit, and probably does not match the accessor the rest of the rules now use. So every lookup in this file should name its column.

For these rows I pass the literal 1, the first value column. That is what the neighbouring GEN and stacking lookups use for single-value rows. I am not adding named column constants for the CMO and GEN rows. Those rows carry one value each, and the S01MAB-style constants are specific to sheets with several meaningful columns. Using 1 everywhere keeps the whole group consistent with GetStartingTurn and GetMaxImpulsion. It also makes a later search for key-only calls easy.

The edge cases come from what each value means. The combined-fight types are cast to ScenarioConstants.UnitType, where Invalid is -1. If the wrong cell were read, the early return for an unused rule could fire or fail to fire. GEN021 picks the loss-spread case. Any value outside 0 to 4 falls back to a random spread, so a wrong column would silently change casualties rather than fail. For the terrain, fortification and elevation modifiers, the existing null checks after the lookup stay as they are. The CMOCOF004 paths and the lowestModifier/tmpNewModifier comparison in the separator loop dereference the result without a check. This work does not change that, so a missing row there still needs a look later. The separator keys keep their Substring(6) ending, and the elevation key keeps its "CMOHCT00" prefix plus the delta. Only the column argument changes.

Other callers need the same treatment. In the other rules class, the impulsion counts (GEN013 to GEN016), the two stacking limits and the action points (GEN009 to GEN012) move to column 1. The FOG string lookups likely need a column too, which I still need to check. The stray ArmyBuilder using there goes away. I should also search the project for any remaining one-argument GetParameterInt, GetParameterFloat, GetParameterString or GetParameterCombatModifier calls. If the single-argument form is being retired they would break the build, and if it is kept they would keep reading an implicit column.

A test should build a parameter set whose rows have different values in each column. It should then check that the terrain modifier, the lowest-separator modifier, fortification, each elevation delta and combined fight all take their value from column 1, with camp and type set correctly. Combined fight should be checked for both attack and defence, and for a cumulative type of Invalid. It should also confirm that GEN021 values 0 to 4 pick their cases and that another value takes the random spread.